Several private identifiers in the presentation and application layers are misspelled: TogglFavoriteProductAsync and filterCatgoryId in the product details view model, plus similar typos elsewhere, such as NavigateToTermsAndCondotionsView and fullAddtions. They make the code harder to search and read, and they tend to get copied into new code. I want these names spelled correctly, with no change in behavior. Nothing public or user-facing should change.

In the product details view model, ToggleFavoriteCommand is built from CommandProvider.GetForAsync(TogglFavoriteProductAsync). GetBoostOptions takes an optional long? filterCatgoryId. Its summary comment repeats that spelling, and it compares against item.CategoryId inside a Where. These are plain typos. The method is private. The parameter is optional and defaults to null, and the comment says the callers here pass none. So renaming it to filterCategoryId probably breaks no named-argument call sites, though I'll grep for "filterCatgoryId:" to be sure. The favorite toggle method is referenced through a method group in the command property, so renaming its declaration and that single reference keeps them in step.

I'm keeping this to pure renames, not a wider cleanup. Touching logic would mix behavioral risk into a change meant to be trivial. The same sweep covers NavigateToTermsAndCondotionsView in the rewards view model and the fullAddtions local in GetProductFullAdditionsData in the menu service. Each one is private or local, with its reference updated alongside it. I should search the solution for each old spelling, including XAML bindings and reflection-based lookups such as nameof or string names, to confirm nothing still points at them. No new test is really needed. Building successfully and running the existing tests covers it, and a check that ToggleFavoriteCommand still executes the favorite toggle would pin down the one method-group reference.